Saving an application fee receipt again adds a second pair of ApplicationFee ledger entries beside the first, instead of replacing it. Cancelling a receipt is meant to clear its entries from the books, but those entries can remain. A fee name with no Ledger set also gets through the check that should stop it with the "Please Enter Challan / Bank ( Or )  Ledger " message. Re-saving a receipt should leave exactly one pair of entries. Cancelling should leave none. A fee missing either ledger should be refused. The books have to match the receipts.

The code looks for existing LedgerBook rows with VoucherName 'ApplicationFee', the school's Oid and VoucherNo equal to Rt.ReceiptNo. The rows it then writes carry Rt.ReceiptCode as their voucher number, as the existing comment says. Whenever ReceiptNo and ReceiptCode differ, FindObject returns nothing and the XPCollection delete never runs, so each save stacks another pair. The fix is to key both the FindObject check and the XPCollection over session S on ReceiptCode, which is the value the rows are written with. Renaming what gets written to ReceiptNo would also line the two up. It would change the voucher numbers users already see, though, and the registration, miscellaneous and fee receipt posting paths are being switched to ReceiptCode the same way. The narration still starts with ReceiptNo, which is fine because narration plays no part in this lookup. Rows posted earlier under a ReceiptNo voucher number will probably not match the new lookup and may need a one-off cleanup. That still needs a look.

On the cancel path the code deletes the old rows and returns before anything is committed. The non-cancel path probably commits further down, so a cancelled receipt's deletion may never reach the database. I commit the object space before that early return so the removal is persisted. This handler detaches from Committed before it commits, so the extra CommitChanges should not re-enter it. I'll confirm that in the other handlers too.

The ledger guard only tests FeeName.AccountLedger. I widen it to reject when either FeeName.Ledger or FeeName.AccountLedger is null, the same way the sibling fee types are being widened. Tests should show that saving a receipt twice leaves one ApplicationFee pair under its ReceiptCode. Cancelling should leave zero rows after the commit. A fee name with no Ledger should show the message and post nothing.